The controller file imports several namespaces that it no longer uses. These include view models, resources, web utilities, extemporal validation and custom exceptions. The dead imports add noise, hide the file's real dependencies and tie it to assemblies it doesn't need. The file should keep only the using directives it actually relies on and still compile.

This controller in SuperADMINISTRADOR.Web.Controllers opens with a long list of using directives. Five of them appear to be leftovers: SuperADMINISTRADOR.Core.ViewModels, SuperADMINISTRADOR.Web.Resources, SuperADMINISTRADOR.Web.Utils, SuperADMINISTRADOR.Validation.Extemporal and SuperADMINISTRADOR.Core.CustomExceptions. I'm dropping them and leaving the rest alone, including Spring, Ionic.Zip, ExcelDataReader and System.Net.Mail. The same cleanup is going through the other controllers and the ServiciosVenta partials, so this file should match them. I'm trimming the imports rather than reorganizing the file.

The main risk is a type or extension method that resolves only through one of these namespaces. Extension methods are easy to miss because nothing names the namespace at the call site. Before committing I still need to check that no identifier in the file binds to them. The real test is that the project builds without new errors. Any behaviour-level check should show that the controller's actions behave exactly as before, since nothing outside the using block changes in this file.